The OHI data types now use different member names for the byte order and the raster configuration mode enums, so the project no longer builds against them. The export must compile again and keep writing the same meaning: the model's endianness in the blob byte order, and fixed versus non-fixed distab usage in the offline raster settings.

Right now the export sets ohiData.TP_BLOB.BYTE_ORDER to byteOrder.byteOrderLITTLE_ENDIAN when modelData1.ByteOrder is LittleEndian, and to byteOrder.byteOrderBIG_ENDIAN otherwise. It sets RASTERS.CONFIG_MODE to FIXED when _distabConfiguration.FixedUsage is true and to AUTO otherwise. Those members no longer exist. The byte order enum now describes where the most significant byte sits. Little endian means the MSB comes last, so it maps to BYTE_ORDER_MSB_LAST, and big endian maps to BYTE_ORDER_MSB_FIRST. The non-fixed raster mode is now DYNAMIC, which is the counterpart of AUTO.

I keep the conditions exactly as they are and only swap the target members. Any byte order other than LittleEndian still falls to MSB_FIRST, and FORCE_FIXED_DISTAB is still copied straight from ForceFixedUsage. Other code that maps between these OHI enums and the internal model probably needs the same renaming, including the memory type, program type and autostart conversions. I'll make sure each new name keeps its old meaning. A test should check that a LittleEndian model produces MSB_LAST and a BigEndian one produces MSB_FIRST. It should also check that FixedUsage true and false give FIXED and DYNAMIC.